When the flight search called from this controller returns anything other than "success", the caller gets the default response back with no error entry. That hides the failure. Callers need a clear failure status and the search's reply so they can see what went wrong.

Right now the controller calls HC.Search(search) and compares the lowercased result with "success". If it matches, it goes on into a long block that reads AirSearchResult from session, and that block has its own catch for exceptions. If it doesn't match, nothing happens: there is no else branch. The response keeps whatever defaults it was built with, and Errors gets no message. The comment above the call even says this outright. A client can't tell a failed search from an empty one.

I'll add an else on that same if. It sets IsSuccess to false and StatusCode to 103, makes a new Errors list, and adds one dictionary with the key "ErrorMessage" whose value is the raw Search_Result. This follows the dictionary-and-Errors shape the catch block already uses, so clients parse it the same way. I'm only sure 103 is the code this path needs; whether 103 is already used elsewhere still needs a look. The comment should be updated to describe the new behaviour. Tests should pin down that a reply like "Failure" gives IsSuccess false, StatusCode 103, and that exact text in the error entry. They should also check that "SUCCESS" in any letter case still takes the success path.